Two achievement bugs. The "GG EZ" achievement does not restore its progress correctly after loading saved fields: even though individual challenges come back as completed, the progress shown stays wrong, since the count of completed challenges is never fed into the percentage calculation. Separately, the "It's High Noon" achievement can throw a null reference once the pistol has been cleared and further bullets are counted. Both should behave correctly.

In GgEzAchievement.DeserializeFields, the code resets progressPercent to zero and then adds one for each challenge whose field character is '1'. However, the existing comment notes that CalculatePercent then overwrites progressPercent from progressCounter, which this method never touches. So the tally is thrown away and the percentage comes from a stale counter. I'll reset and increment progressCounter instead, letting CalculatePercent derive progressPercent as it does elsewhere. I don't want to keep tallying into progressPercent and patch things afterward, because the counter is the value the shared calculation reads. The comment in UpdateFields should no longer say that DeserializeFields resets progressPercent, only that it recomputes it. Tests should check that loading "101" marks two challenges complete and gives a percentage matching two of three, and that an empty string leaves the counter at zero.

In ItsHighNoonAchievement, once progressCounter reaches pistol.startingAmmo, pistol is set to null. A later bullet that has not been marked yet still increments the counter and then dereferences pistol. I'll add a null check before the comparison. A test should count a bullet after the threshold and confirm that nothing throws.